On a first start, before any company has been set up or opened, the Backup and Detach links on the start screen give the user no feedback. Each link should instead show a short information message saying there is no company to back up or detach, and then leave the user on the start screen without opening anything. Silence here looks broken.

In the "detach" case, the event handler module takes `CompanyDatabaseName(DefaultMDBPath)`. If that name is empty, it returns Nothing, because the `OrElse` short-circuits before the Yes/No prompt. With no company, Detach therefore does nothing visible. The backup path probably has the same gap, but I still need to check what it does today when `DefaultMDBPath` is at its shipped default. I will keep the existing one-line guard and put an information `MessageBox.Show` with the text "There is no company to detach." just before it. That way the return behaviour stays the same and the confirmation prompt is still never reached. The backup handler gets the same kind of message, "There is no company to back up." In StartUp, a missing-path result from `OpenCompany` gets a matching "There is no company to open." message, so all three start-screen actions behave alike.

The test resets `DefaultMDBPath` to the setting's shipped default and clears `gCompany.Database`. It clicks both links and answers each dialog by closing it. It asserts the exact form type and message text in order, and that `StartUpWizard.NextScreen` stays null. A `Finally` block restores `gCompany.Database` so other tests are not affected.